The authoring Convert methods in NORDEVEX, such as the one for RotateSpeedComponent, use double-underscore names for their parameters and locals (__entity, __dstManager, __data). These names read awkwardly and clash with our naming style. We want plain, conventional names across all authoring classes so the code is easier to read.

Today the Convert method takes __entity, __dstManager and __conversionSystem. It builds a RotateSpeedComponent in a local named __data and copies speed, current, duration, rotEnd and rotStart into it. Then it calls AddComponentData on __dstManager. The double-underscore prefix does nothing for behaviour. It only makes the code noisy, and it breaks from normal C# naming. Nothing in these Convert bodies collides with a field name, so dropping the prefix does not shadow anything here.

The same pattern shows up in every authoring class: RescueQuestTag, SpinningY, ProjectileLifetime, MovementSpeedFollowHero, Spinning and Projectile. I'll rename them all the same way, to entity, dstManager, conversionSystem and data, so the classes stay uniform. ProjectileComponent needs care because it calls GetPrimaryEntity on the conversion system, so that call must use the new name too. If a generator emits these classes, it probably needs the same change. The rename is behaviour-neutral, so a compile check plus a quick conversion of an authored object should be enough. It should confirm that each component still gets added with its fields copied.